The four per-tick movement handlers for the red square have names ending in "2" (Up2, Down2, Left2, Right2). The names do not say what the methods do, and they read like stray copies of the Up and Down flags and the Left and Right directions. This makes the key handling, the reset path and the win path harder to follow. Please give these handlers names that say they move the square one step in a direction. Gameplay must stay exactly as it is; the goal is only code that is easier to read and maintain.

Today, pressing an arrow key subscribes one handler to timer1.Tick: Up2, Down2, Left2 or Right2. A bool flag (Up, Down, LeftBool, RightBool) guards the subscription so that auto-repeat KeyDown events do not add the handler twice. On each tick, the handler checks a bound against PictureRed and the form's Height or Width, then moves the square by one pixel. KeyUp removes the handler and sets the flag back. Two other places unsubscribe all four handlers: the reset branch that puts PictureRed back at its start location, and the win branch guarded by once. The behaviour is fine. The problem is the "2" suffix, which carries no meaning and sits right next to fields called Up and Down.

I want names that describe the action, so MoveUp, MoveDown, MoveLeft and MoveRight. The obvious shorter option, naming the methods Up, Down, Left and Right, does not work. Up and Down are already bool fields. Left and Right would also be confusing inside a Form, where Left is an existing member, and that is probably why the flags for those two are called LeftBool and RightBool. A verb prefix avoids every one of these clashes, and it matches what the body does: one step per tick. I also considered merging the four into a single handler with a direction parameter. I am rejecting that because it would change how subscription and unsubscription work, and this task is a rename only.

Every use has to move together: the four += in KeyDown, the four -= in KeyUp, the four method declarations, and the two blocks that clear all handlers on reset and on win. Event unsubscription works by matching the delegate, so a -= left on an old name would quietly fail if both names existed. Because the old methods are gone entirely, any missed reference becomes a compile error instead, which is the safety net I want. The method bodies, their bound checks and the comments above them stay as they are. I am not touching the flags or the once logic.

It is worth checking that nothing else refers to these methods by name, for example wiring in the designer file. That is probably not the case, since the handlers are attached at runtime in the key events. The comments about auto-repeat and about removing handlers that were never subscribed still hold under the new names.

A test, even a manual one, should pin down that the behaviour is unchanged. Holding an arrow key moves the square one pixel per tick. Releasing it stops the movement. Holding a key through auto-repeat does not speed the square up. Both the reset and the win paths leave no movement handler attached, so the square stays still afterwards until a key is pressed again.